The list data fetch misbehaves in several ways. A list that filters on two foreign-key fields pointing to the same table fails or mixes up their values. The inbox keyword search returns rows only when every text column contains the keyword, when one matching column should be enough. A branch of the column-selection step leaves certain fields out of the result. Anyone can resolve a list's report from its table id, whether or not they designed it or were granted it through a role. Each of these needs fixing so lists return correct rows to the right users.

When a caller passes a table id rather than a report id, the service looks up the type 2 list report for that table and uses its ID as paramRPTID. The only check is whether the report exists. I want the same rule the other report paths follow. The caller must be the designer, meaning rptEntity.USERID equals the current user id, or one of their role resources from _privilegeService.FetchAllResource() must carry REPORTID equal to the report's ID. Otherwise the call returns "无权！". I put this check immediately after the null check so nothing else runs for a caller who is not allowed.

The foreign-key filter builds "code in (select id from fTable where fField like @param)" and names the parameter after fField.CODE. If a table has two fields that reference the same foreign table, such as a project and a transferred-to project, both filters produce the same parameter name. query.ParamList.Add then probably collides, and even if it doesn't, the two clauses share one value. Naming the parameter after the list field's own code (tmpCode) gives each filter a distinct name. That is the same naming the keyword and plain filters already use. I also require fTable and fField to be non-null before taking that branch. A foreign field with a missing target table or display field should drop to the plain comparison in the else branch and not throw.

The keyword loop currently appends each text field (TYPE == 3) to WhereClause with " and ". A row matches only if every text column contains the keyword, which is almost never what a search box means. I could change the joiner to " or " inline, but that would bind wrongly against the other AND conditions already in WhereClause. So I collect the likes in a separate sKeywordWhere joined with " or ". After the loop I wrap it in parentheses and AND it onto the existing clause, or use it alone if the clause is empty. The parameters stay keyed by tmpCode, so nothing else in the loop changes.

In the select-building part there is a nested condition where only the inner if branch appends tmpTbl_field.CODE to query.FieldIDS. When that inner test fails, the field is dropped from the selected columns, even though every KBDZD field is meant to be shown in the list. An else that appends the code fixes this. I still need to check the comma handling around it, so that FieldIDS does not end up with a doubled or missing separator.

Tests should cover a table with two foreign keys to one table plus a third to another. Each should be filtered independently and return the expected rows. A keyword that appears in only one text column should still match, and it should combine correctly with a foreign-key filter. A user who is neither the designer nor holds the list resource should get "无权！" when resolving the report by table id.